The basketball data contracts now use different enum member names: team IDs are Unspecified, Team1 and Team2, and the game action flag set has changed. This ball possession flag rule still uses the old names, so the hub no longer builds. Bring it in line with the current contracts so the possession check behaves as intended.

The rule decides whether to re-evaluate the flag. It does so when the container's period, both the overtime status and the number, matches the pre-previous container's period, or when the container already carries a certain action flag. It then raises the flag only when the previous and current ball possession are both known and differ. Both checks use contract members that no longer exist: GameActionFlagDto.SomeTeamInPossession and TeamIdDto.Unknown. The contract's "no team" value is now Unspecified, and the flag for this rule is InvalidBallPossessionForGivenAction.

I will update the names and leave the logic alone. The shape of the period comparison and the rule that an unknown team on either side never raises the flag stay exactly as they are. Other hub code, such as FastBreakTracker and the foul tracking, is getting the same renames, so I will not add a mapping layer. Tests should confirm three things: an Unspecified possession on either side leaves the flag off, two different known teams raise it, and a container already carrying InvalidBallPossessionForGivenAction is re-checked across a period boundary.